Comparisons in the watcher movement code clutter their null and equality checks with explicit casts to Object. This makes the conditions hard to read and out of step with the plainer style being adopted elsewhere in the project. The checks should read naturally and behave exactly as they do now.

Right now, when the watcher reaches a node, the code checks the partition at the target position for being non-null and not a corridor. It also checks whether a hackable device's occupied partition matches the reached node's partition. Both checks cast every operand to Object before comparing. Those casts are probably redundant: PartitionGameEntity most likely derives from UnityEngine.Object, so a plain == or != already binds to Unity's overloaded operator. That operator treats destroyed objects as null. I'm dropping the casts here rather than swapping to something like ReferenceEquals, because that would change how destroyed partitions are handled.

The one thing I need to confirm is that both sides of each comparison, including partitionByModelPosition, have static types deriving from UnityEngine.Object. If either were typed as an interface or a plain class, removing the cast would quietly fall back to reference equality. A test should pin down two cases. A destroyed partition must still count as null, so no glitch or reset pulse fires. A hacked device in the matching partition must still get its reset pulse.